Saving events from the grid fails whenever the class code column (cell 30) holds a hex digit from 8 to F. The value is shifted up three hex digits before being merged into numtelOn_classCode, so "8" becomes 32768 and "A" becomes 40960. Both are beyond the signed 16-bit range, and the conversion throws. Users can only store class codes 0 through 7, although the field is an unsigned 16-bit word and has room for all sixteen values. Any single hex digit, 0 to F, should save correctly in both places where events are written back.

In two places the code reads cell 30 of the current grid row, appends "000", and converts the text from base 16 to base 10 with myLib.general.ConvertAny2Any. It passes the result through Convert.ToInt16, ORs it into _ram.eventi[MyLowerBound + MyProg].numtelOn_classCode, and wraps the whole expression in Convert.ToUInt16. The comments already spell out the failure: "A000" is 40960 and "8000" is 32768. Both are above Int16.MaxValue, so Convert.ToInt16 throws for any digit from 8 to F. The field is unsigned, and the outer conversion is already ToUInt16, so the signed step in the middle is the only thing that rejects these values.

The smallest fix is to use Convert.ToUInt16 for the inner conversion too. "F000" is 61440, which fits UInt16. The OR with the existing word then stays within 16 bits, and the outer ToUInt16 keeps working. A cast or masking trick to squeeze the value into Int16 would also work, but it hides intent and turns the large values negative before the OR. The unsigned conversion matches the field's type. Both call sites must change together, or one save path keeps failing, and the comments there should stop describing an overflow.

Some cases are left as they are. Text longer than one hex digit, such as "10", gives "10000", which is 65536 and still overflows UInt16. Text that is not hex still depends on what ConvertAny2Any does with it, which needs a look. A test should save each digit from 0 to F through both paths and check that bits 12 to 15 of numtelOn_classCode equal the digit. It should also check that the phone flags in bits 0 to 9 stay unchanged through the OR.